The manage tool can load and show command pages but cannot talk to a device at all. There is no way to choose a serial port or baud rate, connect, or send the shown page to the unit. A user also cannot see whether a command succeeded, failed, was rejected for a wrong password or got no answer, nor which device is attached. I want to connect over serial, send a page, and see each result in the status bar along with the device's name, IMEI, firmware and protocol version. A device that stops answering must time out, and never hang the tool.

Today the main form builds its pages in LoadPages, tracks currentPage, handles the splash and the Exit menu item, and stops there. Nothing owns a serial port, so a page's command lines have nowhere to go, and the Program fields describing the attached device never get filled. The form needs a toolbar with a port box, a baud rate box, Connect and Send buttons, a status strip with a status label and a device label, and a timer. All of these go in the designer file, wired to click handlers here.

For reading I am not using the DataReceived event. Under Mono it is never raised, so the code would fail exactly where this tool has to run. Instead a WinForms timer polls BytesToRead, feeds the bytes to a MyParser, and hands each complete sentence to a reply handler. The polling runs on the UI thread, so I can update the status labels and show message boxes without marshalling. The timer starts only when a command is queued and stops once nothing is running and the queue is empty.

Commands go through a queue and run one at a time, one line at a time. Each line gets a three-second deadline. A reply line containing "+CME ERROR: 16" finishes the command as PasswordError, and any other line containing ERROR finishes it as ERROR. A trimmed "OK" closes the current line and sends the next one, or finishes the command when it was the last line. Any other non-empty line is collected as reply text for that line. If the deadline passes, the command finishes as Timeout. A failed write is only logged, because no reply will come for it and the timeout reports it anyway.

The device information comes from the reply text of known queries: AT+CSUB (sub-version, name, and the A/V numbers from an A##V## pattern), AT+EGMR=0,7 (IMEI, quotes trimmed), AT+MCUCMD=1 and =17, AT+MSUB and AT+QPROTVER?. The protocol version is pushed to every page, and an unsupported version is reported only once per session. Who prepends these queries and appends AT+ESLP=8 to a page's command list is probably GetCommandList, and that still needs a look. The result text comes from the CommandStatus Description attribute, falling back to the status name. Page commands also get a message box, while single typed lines only update the status bar. Those typed lines enter through a public OpenTIMER_StartCommand, since other code probably calls it by that name.

For edge cases: sending while disconnected sets a "Not connected" status and queues nothing. Disconnect closes the port, clears the queue, drops the running command and stops the timer, so stale replies cannot land on a later command. A port that fails to open is logged and shown in a dialog. Blank reply lines are ignored. Send with no page chosen just sets a hint in the status bar. The port list is filled from GetPortNames, the port box still accepts a typed path, and the baud rate defaults to 115200.

The tests should run the form against a device stub on a pseudo-terminal. Sending GTCFG should report "GTCFG: OK" and fill every device field with the stub's values. Setting a new password should succeed once, and sending again should then give "GTCFG: Password Error". Sending before connecting should report "Not connected". Sending to a stopped device process should end in "GTSVR: Execution Timeout" rather than hanging.